The main view model is one oversized file that pulls in the ObleVik file-system services and a set of `Rs*` type aliases. Split it into focused partial files, and leave this file without any direct dependency on those ObleVik types, so each part stays readable and maintainable.

Today this file imports ObleVik.FileSystem.Services and aliases RsFile, RsFileCategory, RsFilter, RsOpt, RsIORequestResult and RsOptions from ObleVik.FileSystem.Models. The code that needs them is mostly the protected-package handling. It moves out with the import steps into their own partial of MainViewModel. There, PrepareImportVirtualSetAsync resolves a package's folder through OblevikMountRegistry.Shared.ResolveScenePath and sends plain folders through _workspaceManager.GetWorkingCopyAsync. The scene cache, hot scenes and recent-use records get a partial of their own too. With those members gone, the ObleVik imports here are dead. I drop them rather than keep them for convenience, because unused aliases hide where the real dependency lives. The DokanNet and evvoVel usings stay.

The risk is a member still left in this file that refers to an Rs* type or an ObleVik service. I need to search the remaining body for any such reference before building. A clean build is the main check. Beyond that, a test should confirm that importing a protected package still resolves to its mounted folder with config.xml. It should also confirm that a plain folder still goes through the working copy.